In the random box container, only one box should open at a time. Today, if a box is opening and the player removes a different box, the container seems to forget which box is opening, so a second box can then start opening alongside the first. Removing an unrelated box should leave the opening box tracked, so a second start is still refused.

Process_OpeningBox returns true when a box starts opening and should return false while another box is already opening. The test sequence that exposes the bug is: obtain three gold boxes, start opening the first, remove the second with Progress_RemoveBox, then try to open the third. That last call should be refused. Since it apparently is not, Progress_RemoveBox probably clears the "currently opening" state on every removal instead of only when the removed box is the one being opened. That could be a reset of a reference, a flag or an index. If the state is an index into the box list, removing an earlier box would also shift it, so I need to check how it is stored.

The fix is to clear or adjust that state only when it actually refers to the removed box. I will leave the removal bookkeeping alone, including the open statistics that other tests rely on. I am adding the three-box case to the existing inventory test, next to the statistics assertions. It checks that the first open succeeds and that the third open fails after an unrelated box is removed.